When a user logs in, including from the security page, the app registers the device with the server, but it always sends an empty token and drops the device identifier built from tenant, user and device info. Every login path should register the device with that identifier.

Today the security page model builds an identifier from validaUser.tenantId, validaUser.userLoginId, a dash, and the CrossDeviceInfo model, platform and version. It passes that identifier to fill.DeviceRegister. That helper never reads its `number` argument. It sets `token` to an empty string and calls LogCustomerManager with that blank token, so the server never learns which device logged in. The Login and Order page models have the same problem because they call the same helper.

Patching DeviceRegister in place would leave two overlapping ways to register a device. I would rather drop it and point every caller at CreateTokenDevice, which probably handles the token properly. I still need to check that its signature takes the user, the identifier and the demo flag. The call stays unawaited, as before, so login is not held up, but any failure goes unseen. A test should check that a login from this page produces a registration carrying the concatenated identifier rather than an empty token.